The update tests' ChangedServer helper finds the repository's assets folder and copies it file by file with its own inline loops. That duplicates logic the tooling already has. The helper should reuse the shared asset lookup and folder copy, so the two cannot drift apart.

Today ChangedServer walks up from AppContext.BaseDirectory until it finds PinTu.slnx. It joins "assets" onto that root, then copies every file under it into a fresh session folder, creating each subdirectory as it goes. Only after that does it edit data/LevelData.json so that level 1 becomes 3x2. Locating assets and mirroring a directory tree are general jobs. Player.FindAssets and AppBuilder.Copy probably already do them, or will, for the rest of the test and build code, so keeping a private copy here only invites divergence.

I will fold the variable setup into one declaration and replace the loops with AppBuilder.Copy(Player.FindAssets(), copy). Before relying on them, I still need to check that FindAssets returns the same assets path and that Copy keeps relative paths and creates subfolders, so that data/LevelData.json lands where the JSON edit expects. The existing update tests should still pass unchanged. They already pin down that the copied server serves the modified level.